The PRITETIA interop interfaces still type the ExtraData property as QSSKernel.QSSDictionary. The dictionary component is now exposed as TELTANORKernel.TELTANORDictionary, so these wrappers no longer line up with the kernel assembly the project references. Every ExtraData getter and setter in PRITETIA should use the TELTANOR dictionary type. Callers can then pass and receive that dictionary without mismatched types.

This interface declares ExtraData as a getter and setter pair, both under DispId 1745027083. The setter takes the dictionary by ref, marked In/Out, and marshals it as UnmanagedType.Interface. The getter returns it with the same Interface marshalling. Both name QSSKernel.QSSDictionary, which is the stale part. I will change only the type in both signatures. The DispId, the attributes and the member order stay exactly as they are, because the COM binding depends on them. Putting an adapter or a plain object in between would break the layout the type library expects, so I will not do that.

The same rename is needed in the other PRITETIA wrappers: _D_GL_DETAIL, the PROGRAM_OPTION and PO_REQ_MSG coclasses, and PO_REQ_ADDTL. Doc comments that name the old type must change as well. I still need to search the whole project for any QSSKernel reference I have missed. A compile check should fail if any ExtraData still uses the old type. A round trip test should set a TELTANORDictionary on ExtraData, read it back, and confirm it is the same COM interface object rather than a copy.